In the mobile withdraw-request page under MyCenterMobile.account, the local variables have generic names. The dispatcher result is `flag`, the inner success value is also `flag`, and every out-error from a helper is `errorInfo2`, even though each one carries something different. This makes the page hard to read and review next to the other account and personal pages now being tidied in the same sweep. Each local should get a name that says what it holds. The page must behave exactly as before: same responses, same error texts, same verification type.

The page lowercases `act` and dispatches "sendmobilevfycode" to `SendMobileVfyCode` and "add" to `Add`. It stores the Boolean in `flag` and calls `ResponseOk()` when it is true. `SendMobileVfyCode` generates a code, posts it through `SMS.PostToSMSInterface` and copies that call's out-error into `errorInfo` on failure, using a local called `errorInfo2`. `Add` declares `errorInfo2` twice in separate try blocks. The first holds the result of `CheckVerificationCode("6", ...)`. The second holds the error from `WithdrawRequest().Add(...)`, whose result goes into another `flag`. The compiler accepts this reuse, but it hides which failure a given message comes from.

I'll rename the locals by role. The dispatcher result becomes `success`. The SMS error becomes `sendError`. The verification out-value becomes `checkError`, and the withdraw-add result and error become `added` and `addError`. This follows what the sibling account page does with its own verification out-variable, where the same "6" check gets a `checkError` local.

Other pages are switching their string literals to `MobileVerificationCode.BizType` members. I'm leaving the "6" literal here as it is, because the comparable account page also keeps "6". Whether a named member exists for the withdraw type probably still needs a look before either page can switch. Nothing about control flow, messages or the business call should move, so I'm limiting the work to renames rather than restructuring the try blocks.

Edge cases are small. The new names must not collide with anything already in scope in those methods, and each out variable still has to be declared before its call. `checkError` is written but never read, because the failure branch sets `errorInfo` to the fixed "01|短信验证码无效！" text. That stays as it is, and I won't wire it in here. Tests should pin the behaviour as unchanged:
- An SMS posting failure surfaces the interface's own error in `errorInfo` and returns false.
- A bad verification code returns false with the fixed "01|…" message.
- A rejected `WithdrawRequest().Add` passes its error through.
- A successful action still reaches `ResponseOk()`.